The seven-card poker table's message dispatcher in UIGame6Root is hard to read and maintain. The message object it receives from GlobalEventNotify event 9 is a class called `ey`, and its sub-command and per-kind payload fields have opaque two-letter names such as `nc`, `nr`, `nq`, `ng` and `np`. Anyone reading HandleGameMessageEvent has to cross-reference the parser to learn which field holds which message. The message type and its fields should carry descriptive names, and the dispatcher and its producer should read accordingly. The change should be a pure rename with no difference in runtime behaviour.

HandleGameMessageEvent casts its argument to `ey` and then makes two passes over `evt.nc`. The first pass calls ProcessNeedRevertGame with the logicSeq of the payload for sub-commands 1, 3, 4, 6, 7, 9, 10, 8 and 15, and it returns early if a revert is needed. The second pass routes the payload to its handler. The logic is sound, but a line like `evt.np.logicSeq` or `HandleGameOverMessage(evt.np)` only makes sense once you know that `np` is the game-result payload filled in for sub-command 8. The parser in the Game6 namespace is the only place that records that mapping, so every reader has to jump there and back.

The fix is to give the type and its fields meaningful names. I'll call the type Poker7GameMessage, and the fields subCmd, callIn, setFull, sendBet, sendHandCard, compCards, gameStart, gameStatus, gameResult, backLobby and refreshBalance. Each name follows the SC_SUBS_* type it holds, or the role it plays. Both compCards and gameResult are typed SC_SUBS_COMP_CARDS_RES, because sub-commands 7 and 8 share a payload type. Their names need to say which is which: 7 goes to ShowCardHandleNotBonus and 8 goes to HandleGameOverMessage. I'm renaming in place rather than adding an adapter or aliases. Fields that keep the old names alongside the new ones would leave both spellings alive and defeat the purpose.

The mapping has to stay exactly as it is. Sub-commands 2 and 5 share payload fields with 1 and 4 (callIn and sendBet), because the parser fills the same field for both. The dispatcher treats 2, 5 and 13 as having no sequence check. Sub-command 10 is checked for revert but has no handler in the second switch. I'm not changing that here. The case ordering and the early return also stay untouched, so only identifiers change.

Other code has to move with this. The parser in the Game6 namespace builds the object and assigns each field, so it takes the new names. The sibling class `ft`, used for event 24, has the same naming problem. It becomes Poker7RoomListEvent with a `data` field, and UIRoomSevenPage.FillHistoryFromData updates its cast and field access to match. I still need to search the project for any other casts to `ey` or `ft`, or reads of the old field names, especially other listeners on events 9 or 24. Since these are plain C# classes, the compiler will flag whatever I miss.

Because behaviour must not change, the useful test is per sub-command. Fire a Poker7GameMessage for each sub-command with its payload set, and assert that the matching handler receives that exact object. In particular, check that 8 reaches HandleGameOverMessage and 7 reaches ShowCardHandleNotBonus, not the other way round. Also check that when ProcessNeedRevertGame returns true for a checked sub-command, no handler runs.